When a proxy call is started asynchronously, its callbacks already come back on the caller's synchronization context. The static events the call raises along the way, such as LicenceStateUpdated, still fire on whatever background thread runs the call. A UI subscriber therefore ends up touching controls from the wrong thread. Events raised during an async call should be delivered on the context of the thread that started the call, just as the callbacks are. Synchronous calls should behave as they do today.

Today Raise simply invokes the handler inline, so it runs on the thread that executes the call. In StartAsync that thread is the one AsyncManager uses to run the work delegate, which is probably a pool thread. The result delegate already gets marshalled back, going by the current doc comment, but nothing tells Raise that it sits inside an async call.

Threading the caller's context through every method that raises would touch many signatures. I'll capture SynchronizationContext.Current in StartAsync before the work starts instead, and stash it in a [ThreadStatic] field while the work delegate runs. Raise then posts to that context when one is set and invokes inline otherwise, so synchronous calls keep their behaviour. The field has to be cleared in a finally, because the worker thread is probably reused; leaving it set would make a later synchronous call on that thread post somewhere stale. If the caller has no context, Current is null, and events fall back to inline raising as now. Posting is asynchronous, so I build the event args before posting to avoid capturing mutable state late.

The test should run a call on a dedicated thread with a custom SynchronizationContext whose Post enqueues work, and pump that queue until the callback arrives. It then asserts that both the callback and the LicenceStateUpdated handler ran on that thread. The pump needs a timeout so a failure doesn't hang the test run, and the handler must be unsubscribed in a finally. Ordering between the posted event and the callback probably depends on how AsyncManager posts, which still needs a look.